The firmware-communication handler manager has three lifecycle faults. If removing a handler throws while its callback is being removed or while it is being disposed, the semaphore stays held, and every later create, update and remove blocks forever. If an update's rebuild fails on every retry, the key still points at an instance that has already been disposed. If creating a module fails partway through initialization, the half-built native module is never disposed and leaks. Please make removal, update and creation leave the manager in a consistent, usable state when they fail.

The remove path checks `_handlers.ContainsKey(keyPid)`, awaits `_semaphoreSlim`, and checks again under the lock. It then calls `TryRemove`, logs, calls `_callbackFactory.RemoveCallback(keyPid)` and `firmwareCommunication.Dispose()`. The `Release()` comes after all of that as a plain statement. Its comment even admits the problem: an exception from `RemoveCallback` or `Dispose` skips the release, so the manager deadlocks for every later caller. I'll put the body in try/finally so the semaphore is always released, and reword the comment to match. The exception still reaches the caller, which is what I want, because the failure should not be hidden.

The update path disposes the old `firmwareCommunication` and removes its callback before it builds a replacement. The comment there says that if every retry fails, the key still maps to the disposed instance. Any later lookup would then hand out a dead object. Removing the entry from `_handlers` before disposing means a failed rebuild leaves no entry, and callers can recreate it or see it as missing. I considered keeping the old instance alive until the new one succeeds. But the device PID is changing and the old module probably holds the native handle, so disposing first seems intended. Dropping the stale entry is the smaller, safer fix. The outcome is that a fully failed update now looks like a removal, and I'll update the comment to say so.

In the create path, `firmware` is declared inside the try. The catch logs the error and rethrows, so an exception after construction abandons the instance. That could happen during callback registration or later initialization. I'll hoist the variable above the try, initialize it to null, and dispose it in the catch with a null-conditional, since construction itself may be what threw. `Dispose` could itself throw inside the catch and replace the original exception. I'll accept that for now, though it is worth a second look. Whether a registered callback also needs removing on this failure path depends on code further down that I still need to check.

Edge cases: two removes racing for the same key. The second fails the inner `ContainsKey` guard or finds nothing, and it releases correctly either way. An update racing a remove is already serialized by the same semaphore, so the extra `TryRemove` just returns false if the key is gone.

Tests should cover these. A fake `_callbackFactory`, or a module whose `Dispose` throws, should still let a following create or remove complete rather than hang. An update whose retries all fail should leave the key absent from the handlers. A create that throws after construction should dispose the created instance.